Each legend render leaks GDI objects. Every signal row's swatch bitmap and its Graphics are left alive, and so are the legend's own Graphics and the returned image after they are drawn. Repeated redraws pile up handles. Rendering should release these as soon as they are used.

Today GetImage creates a small sigImage per signal, fills it through sigGraph, and draws it onto the legend. Neither object is disposed. The graph Graphics that draws the whole legend image is also kept when the image is returned. Render then passes GetImage(g) straight to DrawImage and drops the bitmap. Every paint leaves a Bitmap and a Graphics, plus one Bitmap and one Graphics per signal, waiting for the finalizer. Under frequent repaints that probably exhausts GDI handles.

I dispose sigGraph and sigImage right after DrawImage copies the swatch. I dispose graph just before returning the image, because the caller owns the image. In Render I wrap the image in a using, since it is only needed for that one draw. I could have rewritten the swatch creation with using blocks, but explicit Dispose calls keep the edit small. A test should render the legend into a bitmap and still find the signal colours, proving the swatches are drawn before they are disposed.